The town's Vitality function button has no end-to-end test. We can't confirm that it opens the task panel's vitality tab with one row per entry the server sends in 13083, that the displayed labels and reward amounts match, that a row whose function isn't open yet shows no usable button, or that taking a finished row's reward sends 13084 with the right index and the row goes away. Separately, the mount test clicks its function button once. That is flaky when the town is still playing the opening animation for functions the script unlocks.

Today the mount test clicks the Mount function button once and then waits for the slider label to read "30/100". That single click is fragile. The fixture script's 31001 adds functions on top of ones an earlier start already opened, so the town may still be animating the opening of new function buttons when the test clicks. The click can land before the button is bound or while the grid is shifting, and nothing retries it. The vitality tab has the same exposure, because its button sits in the same bottom-right grid.

Sprinkling more frames before the click would only guess at timing. Instead I want a small helper that presses a button repeatedly until a given panel path is shown. It gives up after a fixed number of attempts and waits a bounded time after each click through GameRun.Until. Then it asserts that the panel really appeared, so a real failure still surfaces at the point where the panel was expected. The loop checks whether the panel is shown before each click, so once the panel is open a later click won't toggle it shut. The mount test switches to this helper and passes the nRideProperty panel as the thing to wait for.

The new vitality test follows the mount test's pattern: go to town, run frames so the main UI scripts bind their buttons, capture output, then open function button #14 and wait for NewVitalityPanel under NewTaskPanel. It should check these things. The second row reads "Daily arena". The first row's reward label reads "x1000". The second row's button is present but its UIButton isEnabled is false, because that function isn't open. Clicking the first row's taskBT_2 takes its reward: the reply's data marks the entry taken, the row disappears, and "Daily arena" moves up to the first row. The printed output must contain the 13084 PlayerLivenessRewardReq with index 1. At the end the test closes NewTaskPanel through UIManager so it doesn't leak into other tests.

Outside this file, the fixture script probably needs a 13083 reply with the rows the assertions expect and a 13084 handler whose reply marks the entry taken. Function #14 likely also needs to be opened in the script's 31001. I still have to check those against the server-side script and the panel code.